Changing the birthday from the profile screen doesn't stick. The edit popup accepts a new date, but after leaving the profile and opening it again, the old birthday is still there. Players should be able to change their birthday just like their phone and email. The saved date should come back from the server and show on the profile, and it should not disturb the other fields.

Right now `GetChangeInfo` in `ProfileControll` takes fullName, email, phone, birth and sex, but it only puts uid, email, mobile and sex into the 1123 payload. The birth argument is accepted and then dropped, so the server never hears about a birthday edit. The phone-edit handler also passes `myPlayer.PhoneNumber` where the birth argument goes. It had no effect because the value was ignored. Once I send birth as a "birthday" field, every phone edit would overwrite the birthday with the phone number, so that call has to pass `myPlayer.Birthday` instead.

I'll keep the same mid 1123 rather than add a separate message, so the reply still goes through the existing 1123 branch and shows the same success text. fullName stays out of the payload. The email and birthday edit paths probably call `GetChangeInfo` too, and each must pass the current birthday when it isn't the field being edited. That still needs a look, as does whether the test server stores a "birthday" field. I'll update the doc comment to match.

The profile test should do the phone and email edits, then edit the birthday to 02/03/1990 and wait for a third success message. Then it goes back to HomeScene, reopens the profile and checks that the birthday, email and phone all show their new values. The test name should mention the birthday.